The gameplay LLM tool-call entry point takes a context mode and labels its log entries by title, not by a prompt argument. Verb execution still calls it the old way, with no context mode and the command passed as the prompt. Update the verb-driven tool call so it builds and logs correctly.

Right now the verb handler sends the built query to GameplayLLM.GetToolCallsOnly with named arguments query, prompt, logType, images and instructions, and tracks it as "AI ToolCalls: " plus the command. Callers elsewhere are moving to a signature that takes a ContextMode first and renames the log label to logTitle. The speech controller already passes ContextMode.Minimal, and the panel detection call uses logTitle. A named prompt argument probably no longer matches anything, so this call site has to move with them.

For a player-issued verb I pass ContextMode.Default and not Minimal. The model may need the fuller game context to choose commands, while speech is deliberately lean. The command text stays as the log label, and images, instructions and the Track wrapper stay as they are. I don't pass maxTokens, the same as the other updated callers. A test should check that a verb still sends the query with YieldToPlayer guidance and logs under the command as the title.